When a laser or other projectile reaches the edge of the grid without hitting anything, its path ends on nothing (a null tile) instead of the last tile on the grid. A laser that has bounced is also left facing a different way after its path is worked out. Both should be fixed so the attack animation always has a real end tile and the laser still faces its firing direction.

In the laser's path scan, `node` moves forward with `GetDirectionNode` on each pass and is simply overwritten. Once the path runs past the grid edge, `node` becomes null, and that null is appended to `steps` as the stop node. The existing comment even says so. `Projectile.FindEnd` has the same problem: it overwrites `nextNode` before checking for null, so it ends with null and only logs. My fix is to fetch the next tile into a temporary and break if it is null, so the last valid tile becomes the end. I prefer this to null-checking `steps` later, because every user of the path then gets a real tile.

`StopCondition` records bounces and can turn `direction` while scanning. So I save the starting direction and restore it with `SetDirection` at the end. Then the laser faces along its first segment and does not keep a direction that is only valid after the last bounce. One thing still needs a look: at the edge, the final tile may already have been added to `targets` and is also the stop node. Tests should cover three cases: a laser fired at an empty edge, where the last step is the edge tile and not null; a bounced laser, whose direction after the scan equals its initial direction; and `FindEnd` returning the last edge tile.